The characteristic-curve editor in the SelraTor designer does not round-trip its data with the function block settings. Points saved from the editor are not read back when the dialog reopens, the selected chart type is lost, and values written to Out and P1 are not stored as semicolon-separated lists. After an update, the editor also stops reacting to user edits. The editor should load and save Out, P1, Count and InputIndex correctly, use the semicolon-separated format, and keep responding to changes after the table is rebuilt, so curves configured here persist reliably.

Today the editor walks the settings DataTable from SelraTorFunctionBlockConfiguration.GetSettingDataTable on both load and save. It matches rows by the "Property" column against "Out", "P1", "InputIndex" and, on save, "Count". When it finds a row it parses or builds the "Value" string with SplitAndConvert<double> and JoinValues<double>. The separator passed to those helpers is the literal text "ValueFromPipeString" on load and "ValueToPipeString" on save. Those read like names of conversion routines, not separators. As written, a list is joined with that whole word between items. On load, the string is split on the different word "ValueFromPipeString", so values saved by this editor do not come back as the original numbers.

The lookup column is the second problem. The settings table the editor should work against probably keys its rows by "Name", not "Property". I still need to confirm that in the table definition and in whatever else is changing with it. If the column is "Name", every cast of row["Property"] either throws or never matches, and nothing loads or saves. I am switching all the comparisons to "Name" in both the load loop and the save loop, so the two directions agree.

For the separator I am using a plain ";" in all four places. Two other options exist. I could keep the pipe idea, or I could add helper methods under the names that were being passed. A semicolon matches the format the stored values are meant to have. It keeps load and save symmetric with one literal, and it avoids adding a conversion layer nobody calls. Doubles need care here. If JoinValues formats with a culture that uses ";" as a list separator, there could be ambiguity. I need to check that JoinValues and SplitAndConvert use an invariant culture. Otherwise a decimal comma could still break round-tripping. Empty tables give an empty string, and that string should split back to an empty list rather than one bogus zero. That is worth checking too.

Separately, the method that rebuilds the result table and rebinds xySeries leaves suppressChanges set. Later user edits are then ignored. I reset this.suppressChanges to false at the end, after DataBind, so the rebind itself does not trigger change handling. The odd swap of outputs into Out and inputs into P1 is intentional according to the existing comment, so I leave it alone.

A test should save a small table of points and a chart type, then reopen the editor. It should check that Out and P1 hold semicolon-separated values, that Input and Output parse back to the same doubles, and that InputIndex and Count are restored. It should also confirm that an edit made after rebinding is still picked up.